The navigation library's source clutters ordinary calls with fully qualified names such as System.Math.Round, System.Math.Max and System.Windows.Forms.PaintEventArgs. It also keeps redundant casts even where the namespaces are already imported. This makes the scrolling and drawing code harder to read and review. The wanted outcome is the same behaviour with simpler, consistent names.

In this scrolling class, three spots write System.Math in full: the ratio restore after UpdateScrollInformation, the MaxBottom loop over PItemsCollapsed, and the display-offset computation from PScrollValue and PLargeChange. The rest of the codebase already uses plain Math in places, so the short name probably resolves here too. I want to confirm that the file imports System and that no member or type named Math in the NavigationLib namespace would shadow it. I am choosing to shorten only the qualifier and to keep the explicit (int) casts around Math.Round, because Math.Round on a double returns a double. Casts that wrap int-returning Math.Max or Math.Min calls elsewhere are redundant and can go.

Behaviour must not change. Every overload picked stays the same: Round(double), and Max(int,int) in the bottom scan. The sibling files get the same cleanup, including the Graphics, Pen, PaintEventArgs and SelectionRules names. No new tests are needed beyond a build and the existing scroll-position behaviour, which should stay the same for a given PScrollValue and Maximum.